When this panel runs under Mono, some controls in the move-component layout render badly. The spin controls placed in the flow rows collapse to almost nothing, so their values can't be seen or edited. The specific-direction control doesn't keep the height the layout gives it. The two "Move type" tab strips (Translate/Rotate) also look wrong at the fixed 30-pixel height they are given. The panel needs to look and work the same under Mono as on .NET, with every input visible at a usable size, so users on Mono can actually move components.

The layout code builds rows of controls for each page and adds them to a flow row. Today the loop only gives DRARINIXEditBox a fixed Size of 45 by 20. Every other control keeps whatever sizing it already has. DRARINIXNumericSpinControl is probably auto-sized. An auto-sized composite control in a flow row measures itself from its docked children. Under Mono that measurement seems to come out as zero width, because docked content doesn't add to the preferred size there. So the spinner vanishes. I'll add a branch for DRARINIXNumericSpinControl that turns AutoSize off and sets an explicit Size of 90 by 21. Setting only the size would not be enough, because AutoSize would recompute it. I'll leave a short comment there, since the reason is a Mono quirk and not obvious.

The same issue likely affects MoveCompSpecDirDirectionCtrl. It is docked Top inside its group box, so disabling AutoSize lets the dock and its assigned height decide its size, not a preferred-size calculation that may disagree under Mono. I'm not changing its Size here. Whether its current height is right still needs a look once it stops auto-sizing.

For moveTypeTabCtrl and drarinixTabControl2, both are squeezed to a height of 30 and act as a compact Translate/Rotate toggle. Switching their Style to UltraTabControlStyle.Wizard should drop the tab-strip chrome that doesn't fit in that height. I'm assuming the Translate/Rotate selection logic elsewhere doesn't depend on visible tab headers; that is worth checking. A test, or at least a manual check under both Mono and .NET, should confirm that each spin control in the rows keeps a width of 90 after layout, that the direction control keeps its docked height, and that switching move type still works.